Several interaction and tutorial scripts use vague or misleading names for parameters and locals. Examples are `_value` for the flag passed to `BehaviourLogic` on every custom behaviour, `tempSpace` for the rotation space, `temp_timeLongTap` for a countdown, and `a`/`b` for hand-position indices. Anyone reading or overriding these has to trace the code to learn what each value means. The names should state their purpose, and behaviour must stay exactly the same.

In `Rotatable`, `BehaviourLogic(bool _value)` only forwards the flag to `BehaviourLogicCO`, and there the same value is already called `_debugMode`. It gates the `Debug.Log` output. So the public entry point hides what the coroutine makes plain. The local `tempSpace` holds the result of `EvaluateRotatableSpace()`. It is not temporary at all: both `RotationFunction` lambdas capture it, for the mouse path and the touch path. I'll rename it `rotationSpace` so the captured value reads as what it is.

The parameter name is part of the abstract signature in `CustomBehaviour`. I'll rename it there and in every override so they match: `Rotatable`, `Clickable`, and probably `Dragable` and any other subclass, which still need a look. C# does not require override parameter names to match. Still, mismatched names are confusing, and they would break named-argument calls. The same cleanup reaches `RaycastManager`, where `temp_timeLongTap` is really the long-press time left and becomes `longPressTimeLeft` in both the `Dragable` and `Rotatable` branches. In `FeedbackTutoManager`, the listener delegates take `a`/`b`. These become `_position`, `_position1` and `_position2`, and the comments that name them need the same update.

I'm only renaming, not restructuring or adding types, because the goal is readability with no change in behaviour. The risk is a missed reference that stops compilation, or a lambda that silently captures the wrong variable. A build catches the first. For tests, I'd check that rotation still uses the evaluated axis and space, that debug logs appear only when the flag is true, and that long-press cancellation timing is unchanged.